The sign-based error metrics return their two gradient signals in the opposite order from L2Metric: index 0 holds sign(s2 − s1) and index 1 its negation. Training code that swaps metrics then gets flipped updates. The sign-based metrics should follow L2Metric's order.

Right now this metric takes s2 − s1, reduces it to its sign, and stores the sign at index 0 and the negated sign at index 1. For s1 = 3 and s2 = 5, that gives 1 and −1. The wanted convention, which the sibling sign metric's comment will also state, is that index 0 carries the negated sign and index 1 the sign. For the same inputs that means −1 and 1, which should match the direction of L2Metric's gradient. I could flip the subtraction to s1 − s2 instead, but swapping the two assignments keeps the error computation untouched and keeps the comment's wording in terms of s2 − s1.

The other sign metric needs the same swap, and its comment must stop saying it only mirrors LinearMetric. Equal inputs still produce the sign of zero at both indices. Callers that rely on the old order probably need a look. A test should check the 3/5 case gives −1 then 1, and that the result agrees in direction with L2Metric.